The spot marker code no longer builds. It asks the shared palette for its gold "ready" and green "won" materials using an option name that does not match the glowing-material option that the other world builders use. It should compile again, and those two states should still glow while the locked grey state stays plain.

Right now the spot setup calls g.Get with the colour and emission: true for _ready and _won, and with no option for _grey. Across the world builders, the palette calls are being brought onto one name for the emissive option. The piano task, key beacon, throwing line and others all ask with glow: true. Before that, the call sites used a mix of emission, emissive and, in one window case, transparent. So emission here is probably a stale argument name that the palette's Get no longer accepts, and the build fails on it. The fix is to pass glow: true for both glowing states. I keep the colours the same and leave grey untouched. I don't add an emission overload to the palette, because that would bring back the split naming this cleanup is removing.

These materials are shared and swapped through sharedMaterial, never edited. So the palette probably caches by colour and glow flag, and two spots asking for the same gold should get the same instance. Other broken named arguments, in Shapes.Visual, Bevel and ExtrudedLabel, are being fixed elsewhere. I still need to search for any remaining emission: or emissive: callers. A test should check that the project compiles, that _ready and _won come back emissive, that _grey does not, and that repeated calls return the same shared material.